Running "Basisdaten laden" on a level with a new table that lacks one of the existing districts (for example Sued) removes that district and takes it off its areas. Afterwards, Rückgängig does not take the load back. The undo step the load opens stays open, because the district deletion inside it never finishes its own step. The whole load should be recorded as one completed step, and a single Undo should bring back the missing district and its areas' membership. Users expect every load to be undoable in one step.

When a district is deleted, the physical aggregation raises BeforeDeleteDistrict with a BeforeDeleteDistrictEventArgs that carries a fresh PropertyBag. After removing the district, forgetting its shapes and dropping its location, it raises AfterDeleteDistrict with another fresh PropertyBag. The two events describe one deletion, but handlers cannot pass anything from the first to the second. A Before handler probably opens an undo step and marks that in the bag, expecting the After handler to find the mark and close the step. With a new bag, the After side never sees the mark, so the step stays open. When that deletion runs inside Basisdaten laden, the outer load's step never completes properly, and Rückgängig cannot take it back.

The smallest fix is in the aggregation itself. I will keep the bag created for BeforeDeleteDistrict in a field, m_deletingDistrictProperties, and give that same bag to AfterDeleteDistrict. Then whatever the Before handlers recorded reaches the After handlers of the same deletion. I could instead change the handlers to track open steps keyed by district, but that spreads bookkeeping over every subscriber. The event args already have a bag meant to carry exactly this, so the aggregation should pass it through.

There are a few edge cases. After reading the field I clear it to null, so a later deletion cannot pick up a stale bag. If AfterDeleteDistrict is reached without a stored bag, I fall back to a new PropertyBag, as today. If a Before handler sets Cancel, the method returns and the field keeps that bag. That bag is harmless: the next deletion's Before overwrites it before any After reads it. A single field assumes that deletions do not nest between Before and After. That seems likely, but I should still check it against the handlers.

For the test, the existing district-data test already drives the wizard. A timer finds the modal WizardDialog, clicks btnLoadNewTable until PageAskGivenDistrictData appears, picks the table in cbTables and presses Finish, while DoEvents pumps for up to 20000 ms. A second test needs the same steps, so I will move them into a static helper. It takes the level, the table and an optional callback that sees the page after the table is picked. The existing test keeps its checks of labelTabellenspalte and the chooser width through that callback. The helper also asserts that the load completed before it reads the result.

The new test assigns the keys ending in "0" to Sued and the rest to Nord, using AssignmentHelper.AssignByFunction. It builds a Bezirke2 table containing only Nord and West, and records the count of doc.UndoManager.UndoContainers. After the load, Sued must be gone and A00, A10 and A20 must belong to nothing. There must be exactly one more undo container, and CanUndo must be true. One Undo must bring Sued back, with all three areas in it again. I will compress the state into a single string so that before and after compare in one assertion each.

This pins down the behaviour the user cares about: the load is exactly one step, and Undo after it restores both the district data and the lower row's assignments. It does not fix how a Before handler uses the bag. If handlers rely on some other mark, the test will still fail, and the handler side needs a look.